Both terrain implementations, the older GeoMipMap terrain entity and the terrain component, carry their own copy of the same quadtree setup: creating patches at every depth, hooking each to its parent's four child slots, and linking left/right and up/down neighbours. Each also repeats the same arithmetic for reading the height of the mesh actually drawn this frame. The copies can drift apart, so a fix made in one terrain can silently miss the other. The node construction, linking and LOD height lookup should live in one shared place. Both terrains should keep behaving exactly as they do now.

Today the shared LOD class only exposes the per-cell drawn depth through DrawnDepth(cellX, cellZ). Each terrain class builds its own jagged array of nodes. For every depth it allocates a count-by-count grid, creates each node with its parent taken from x / 2, z / 2, assigns the parent's LeftUpNode, RightUpNode, LeftDownNode or RightDownNode by the parity of x and z, and links LeftNode/RightNode and UpNode/DownNode to earlier neighbours. The two loops differ only in the node type and in the constructor arguments. The height getters likewise each compute the cell count and cell size, find the nearest sample, ask for the drawn depth and interpolate.

I will move the loop into a static generic builder on the levels class. It takes the maximum depth and a factory that receives depth, x, z and the already built parent. The parent has to be passed in because both node constructors take it. The constraint is class plus IQuadTreeNode, so null parents work and the link properties can be assigned. I should confirm that the interface exposes settable child and neighbour links. Each factory keeps its own side effects, adding to NodeList and accumulating capacity, so the shared builder knows nothing about vertex buffers. In the callers the patch size becomes (Height - 1) >> depth. That equals the old division by 1 << depth for a non-negative height, so positions do not change.

The height lookup moves next to _drawnDepth as an instance method. It takes the height array, sample coordinates and patch size. A small static nearest-sample helper clamps the coordinate to the sample range before rounding, and the cell index is also capped at (1 << MaxDepth) - 1. Together these keep points on or past the far edge inside the grid. The step passed to the existing Interpolate is (width - 1) / (1 << depth) / cellSize, all in integer arithmetic. Once both getters delegate, DrawnDepth has no purpose, so I will drop it after checking that nothing else in the project calls it.

Tests should build a tree with maxDepth 2. They should check that each child lands in the quadrant its parity implies, that neighbour links are symmetric and null on the first row and column, and that depth 0 is a single node without a parent. For the height lookup, a test should pin coordinates at 0, at width - 1 and beyond, plus a rounding midpoint, and compare the results with what the terrains returned before.